Two problems in scanning. First, when a scanned page cannot be saved (for example, because the output folder has disappeared), the image processor drops the error quietly. Terminate then returns as if every page had been written, so callers never learn that pages were lost. The failure should reach whoever calls Terminate. Second, in socket record mode, every connection records into the same folder, so a later scan session overwrites the data an earlier one recorded. Each recorded connection should keep its own data set, so that any one session can be replayed later on its own.

Today ImageProcessTask wraps its work in a catch that only copies ex.Message into a local and then falls through. The doc comment already says that an exception on any page ends the worker and that later pages are not processed. But because the exception is swallowed, the worker task finishes normally, and Terminate has nothing to report. I want to rethrow from that catch so the task faults. The finally block still resets _inProcessing under _lockObj, so the processor's state stays correct. Terminate probably waits on the worker task, which would surface the failure as an AggregateException wrapping the original exception. I could instead store the exception in a field and throw it from Terminate by hand. Letting the task carry it is simpler, though, and keeps the existing wait path. I also need to update the doc comment to say that Terminate throws.

The test should produce a real save failure, not a mock. I can take one page from a loopback scan session, create a processor aimed at a folder, delete that folder, and then add the page and start. Terminate should then throw an AggregateException whose InnerException is a DirectoryNotFoundException.

For recording, the replay test currently points ReceiveDataSetDir at the "recorded" folder itself and compares files like Send_1.basedata there. A second socket in record mode would write over those same names. Recording needs to give each socket its own numbered subfolder under "recorded". That change belongs in the stub socket code, which I still need to check. I will extend the test to open a second session once the feeder is empty and assert that exactly two subfolders exist. The test sorts the folder names with int.Parse so that numeric order holds even past single digits. It then replays only the first folder and compares its Send_i.basedata files with what the replay sent.